In the OPC server wrapper, the code that turns raw OPC item states into ItemState objects uses a vague local name, obj, for the current entry. The loop should read plainly and match the descriptive naming used across the wrapper, without any change in behaviour.

The method walks opcItemStates by index. Any entry whose vDataValue is null is skipped, so that slot in the returned array stays null. Every other entry becomes a new ItemState built from hClient, ftTimeStamp (through OpcTimestampToDateTime), wQuality and vDataValue. The only issue is readability: obj says nothing about what the element is, and the same vague names (text, num, array, list) are being replaced across the wrapper with ones that describe the value. I'll name the local opcItemState. That fits the source array's name, and it stays distinct from the ItemState type and from the itemstates result.

This is a rename only. The null check, the index-aligned array with gaps for skipped entries, and the field mapping must all stay exactly as they are. Callers probably rely on those null slots, so a test should check that a null vDataValue still leaves a null entry at the same index.